The grenade a new hero starts with cannot be thrown from the gadget bar. Pressing its gadget key does nothing: no radius marks appear, and clicking does not throw. The bar lists the grenade, but aiming and throwing look for it in a separate per-character gadget store that does not hold it. Pressing the grenade's gadget key should start aiming with the radius marks. A click should then throw it from the hand, and the throw should take exactly one grenade out of the inventory. This needs a test.

Right now `StartGrenadeVisualizer` takes the item from `character._gadgets.GetItem(index)`. It returns early if the entity is not a `CharacterEntity`, if there is no such item, or if the item's count is zero or less. The throw path then calls `character._gadgets.RemoveFromSlot(index, 1)`. The gadget bar the player actually sees is `UIGadgetController`, and its `Save()` returns item names per slot. Those items are counted and removed through `InventoryService`. Because the visualizer reads a different store, it probably finds no item for a fresh hero and quietly bails out.

I'll switch the aiming code to the bar's data. It will take the name from `Save()[index]`, require the name to be non-empty, and require `InventoryService.GetItemCount(name) > 0`. It will load the weapon by that name and keep the name in a field. The throw will then call `RemoveItems(itemName, 1)`. I could instead sync `_gadgets` from the bar, but that keeps two sources of truth that can drift apart. Making the inventory the only owner is simpler. Slot index and name are fixed when aiming starts, so a later change to the bar during aiming won't change which item gets removed.

The test builds a hero and finds the grenade's slot by its index in `Save()`. It presses `Alpha(slot+1)` and asserts that `GrenadeModeVisualizer.isStart` is set and that `distanceTarget` appears in the tree. After a left click, it checks that an `attack` action starts, that a `grenade_bullet` transform appears, and that the hero returns to idle. It also checks that the grenade count dropped by exactly one and that no new engine exceptions were logged.